A chart row can hold only a sticker, for example when a sticker is dropped on a row the chart has no entry for. Asking whether that row is complete, or resetting the page, then throws. Such a row should count as incomplete, and a reset should clear its sticker like any other row.

In the task type, the completion check reads `this._entries.Count` straight away. A comment there already warns that this throws if `_entries` was never created. `Reset()` loops on the same `Count`, so it fails the same way. A row stored with only a sticker probably never gets its entries list, which explains the crash in both places. I could create an empty list for every such task, but the constructors and wherever else the list is used would still need a look. Guarding the two readers is smaller and keeps the existing meaning: a task with no entries is never complete.

In the completion check I treat null the same as an empty list and return false. In `Reset()` I add the null check to the loop condition. The loop then does nothing for that row, and whatever else `Reset` does, such as clearing the sticker, still runs. The test should store a sticker-only row through `SetTaskOnPage` and then pin down three things: `IsTaskComplete` returns false, `ResetAllTasksOnPage` succeeds, and `TaskHasSticker` is false afterwards.